When the PMSI import setup is reset for the current establishment, its state is cleared with bare magic numbers: zero for the stay identifier type and a cast of -1 for the UM SAC import type. These should be replaced with named values so the "no value" state reads clearly and stays robust if the enums change.

In the else branch, the code clears FichierParam to an empty string and sets Etat.EtabEnCours.IdentSej to the literal 0. It then calls _srvverpmsi.EnregistrerTypeUmSac with -1 cast to Service.VerPMSISRV.TypeImportUMSAC. After that it devalidates the ImportPMSIOuArcanH step and saves the establishment through _srvIdentification. Both literals mean "nothing chosen", but a reader has to guess that. The -1 cast in particular depends on whatever the service layer does with an out-of-range enum value. I would use TypeIdentSejour.AUCUN and TypeImportUMSAC.ValeurNull instead. Another part of the codebase is already moving the same way, swapping a hard-coded file import id of 4 for a cast of TypeFichier.ConsoSAMT_Labo.

I still need to check that AUCUN has the value 0 and that ValeurNull has the value -1, or add them if they are missing. Otherwise whatever gets stored for a cleared establishment changes, and previously saved data could be read differently. The rest of the branch does not change: the step devalidation and the save call stay as they are. A test should reset an establishment through this path and check that IdentSej comes out as TypeIdentSejour.AUCUN. It should also check that the value passed to EnregistrerTypeUmSac is TypeImportUMSAC.ValeurNull. Finally, the stored values should match what the literals produced before.